The Zalteno.Controls code has naming that is misspelled or reads badly: a hit-test method named "HistTest", a WM_NCACTIVATE handler named "WmNcActive", PascalCase locals, and vague locals such as "needRefresh" and "rectangle". Clean these up so the code is easier to read and maintain, without changing behaviour.

In ScaleControl the local IncludeBorderSize holds SizeFromClientSize(Size.Empty), which is the non-client border added around the client area. The code saves MinimumSize and MaximumSize, calls base.ScaleControl, and for each non-empty size takes off the border, scales the client part by factor with Math.Round, and adds the border back. The logic is right. The name is the problem: it is PascalCase like a member and says less than it should. I'll rename it to borderSize and keep every use, the Size.Empty checks and the rounding exactly as they are, so only the name changes.

This is part of a wider naming pass. HistTest becomes HitTest, and its caller has to change in the same step or the build breaks. WmNcActive becomes WmNcActivate to match WM_NCACTIVATE. Iconsize becomes iconSize. In the visibility setter, needRefresh becomes wasVisible, and in SetClientSizeFromText, rectangle becomes textSize. No behaviour changes, so the existing scaling and hit-test behaviour should still pass as before, and a clean build is the main check.